Custom types registered through the generic registration path don't reach the other side intact. Their payload isn't laid out the way HopeProtocol.Deserialize reads it, so map and creature data arrive broken. Every generically registered type should round-trip through both Photon and HopeProtocol in the same format. IntIntItem must also stay registered under the code now named for it.

Today the generic registration method calls HopeProtocol.registType<T>(code), then registers the same type with Photon using FastSerializer<T>.Serialize and Deserialize. The comment on it promises that both serializers stay in step. I plan to move both HopeProtocol.registType<T> and this Photon registration to FastSerializerV2<T>, so one format covers both. That only works once FastSerializerV2 itself is fixed. Right now it builds a byte[][] with one placeholder chunk per included property, yet its enum and list branches call the MemoryStream overloads. I need it to write every included property into a single MemoryStream, tagged with code and type, and to expose object-typed Serialize and Deserialize wrappers that fit Photon's delegates. Patching the old serializer instead would leave two formats to keep aligned.

Codes are counted by position before the NetworkDataMember filter. With Debuger.debugMode on, every public property is carried, which MmoClientItem needs. Strings now skip only null, so an empty string is written. The IntIntItem registration should point at CustomTypeCodes.IntIntItem; the enum itself probably needs checking. A test should round-trip a registered type and an IntIntItem and compare the fields, including an empty string.